The altar dialog tests take the key count from the resource selected in the dialog's moving submenu, then change and restore it there. The test should read and change the player's own stock of that key type, so that emptying and restoring keys changes what the player really owns.

Both altar tests open the dialog and take `view.MovingSubmenu.SelectedResource` as the player's keys. They read `owned` from its `Count`, and the second test sets `keys.Count = 0`, probably restoring it afterwards. That only works if the submenu's selected resource is the same object as the entry in the player's resource items. With the dialog items probably being rebuilt or wrapped now, it may be a separate copy. In that case, zeroing it leaves the player's real stock untouched, and the altar never sees an empty key count. I'm taking that as the likely cause, but I still need to confirm how `SelectedResource` is built.

I'll keep the submenu as the source of which key type is selected. The count itself will come from `_game.Toolbox.PlayerObserverData.ResourceItems.Find(...)` for that `ResourceType`. That ties the test to the player's data rather than to the view's copy, and I don't need to change the view to expose internals. I'm assuming `Find` never returns null here, because the player starts with keys. The tests should show that the altar reacts to the zeroed player stock and that the original count comes back afterwards.